The blocking tests run nft and other programs inside a throwaway network namespace, and each one reaches it through the pid of a held `unshare -n` process. If that process never gets its own namespace, or dies and its pid is reused, the tests could apply firewall rules to the real machine's network. The tests should refuse to touch anything unless they are sure they are still inside the private namespace they created.

Right now the Namespace constructor spins until `/proc/<holder pid>/ns/net` points somewhere other than our own namespace, then writes an nft wrapper that nsenters by that pid. The loop has no check for `unshare -n` failing. In that case holder dies and its proc entry goes away, the link reads null, and the wait stops without any check. Worse, nothing after construction confirms the pid still names the namespace. If the holder exits and the pid is recycled, or never unshared at all, nsenter would join the host's namespace and nft would rewrite the host's rules.

I'll end the wait when holder has exited, then read the link once and keep it in a `space` field. A null read throws "unshare -n ended". Every later entry compares against that value. Run checks before it starts nsenter and throws "the namespace is gone" when the link differs. The nft shell wrapper does the same with readlink and exits 99 on a mismatch, because the code under test calls that script directly and Run can't guard it. Checking the stored identity is stronger than checking HasExited, because it also catches pid reuse. A small race remains between the check and nsenter, but the window is tiny.

One edge case is a holder that exits right after the wait loop. The read is then null and the constructor throws, which is the outcome I want. A test should confirm that killing holder makes Run throw and makes the nft wrapper exit 99.